The board layout providers name the parts of their public tuples inconsistently. Filter entries are named Label in one place and Description elsewhere. The starter result's second element is called Note in the Electrocoin provider and Notes in the Electromech one, even though it carries the machine name. Callers and readers are misled. The element names should match across boards and say what the values actually are.

Right now the Electrocoin provider declares ProgramFilters, StarterFilters and ImageFilters as lists of (Label, Pattern). The first element is a display string such as "Game ROM (*.rom;*.bin)", which is really a description of the file type. StarterFor returns (Bundle, Note). The Electromech provider uses (Bundle, Notes) instead, so the two disagree, and going by the intended naming the second value is the machine name rather than free-form notes. Tuple element names are not part of the runtime type, but the compiler still rejects an implementing member whose tuple names differ from the interface's. I'm renaming to (Description, Pattern) and (Bundle, MachineName) in every provider so the names line up with the shared interface.

Behaviour does not change: the filter strings and the return values stay as they are. What still needs checking is the IProgramLayouts interface declaration, which probably has to carry the same names. Any callers that read .Label or .Note/.Notes will need updating, since those would break. A test should deconstruct StarterFor's result by name and confirm the second element holds the machine name.